The supplier purchase screens have no automated coverage. The purchases list should filter by supplier and by invoice number, export a CSV, and open a purchase's summary. The VAT purchases book should add up a period's purchases, print its report, and delete a purchase while returning the stock and leaving a history row.

Today, printing the VAT book does not seem to work, and deleting a purchase from it probably fails while writing the stock history. Both should work, and tests should hold that behaviour in place so these money and stock paths do not break again unnoticed.

The purchases list and the VAT purchases book are the two main places where supplier purchases are read back, and neither has a test. The test class already has helpers for suppliers, products, forms, messages, the password prompt, reports and CSV exports. What it lacks is a way to make a purchase with VAT split out, the way the purchase entry saves one. I plan a small helper that inserts a row into compras with neto21 and iva21 at 21 %, adds one compras_det line for the product, and raises prod_stock_act by the quantity. The invoice number is built from the current time, with a short sleep at the end of each purchase, so two purchases made back to back get different invoice numbers.

While reading the VAT book form, two things look wrong. When a purchase is deleted, the productos_hist insert selects vps_id from compras_det. Probably that column is not there, or is not filled, for detail rows. The delete would then fail or log the wrong VPS. The value should come from vclass_login.VPS_ID, as other stock-history writers probably do, though I still need to check that. The two print handlers, menuImprimir_Click and the one that also joins conf_com, select FROM compras with no alias and then append Condiciones(). If Condiciones() refers to the purchases table as c, which seems likely since the on-screen query works, the report query breaks. Aliasing compras as c in both print queries and joining on c.prov_id lines them up with the shared conditions. That is simpler than rewriting Condiciones() to qualify by table name, which would also touch the grid query that already works.

The first test makes two purchases of types A and B for a fresh supplier. It opens the list, filters by supplier name, and checks the grid rows as type and amount, 121 and 363. Then it filters by the second purchase's invoice number and expects one row. The exported CSV's first data row should start with the purchase id, the supplier name and B. The summary menu should open rep_prov_compra, and the report should contain the product description the helper wrote.

The second test makes two type A purchases of 100 and 300 net. It selects the supplier with FindStringExact and sets the type to "A y B y C". The grid should show each row plus a totals row: 100|21|121, 300|63|363 and 400|84|484. Printing should open rep_libro_iva_compras with the supplier's name in it. Pinning that report name and content makes a test fail if the alias mismatch comes back.

Then it deletes the first purchase. That means choosing its row, confirming Yes, giving the password, and accepting the final message, which must read "La operación fue realizada correctamente". After that the grid has two rows, and the product's stock drops from 40 back to 30. Exactly one history row should exist, reading "Eliminacion Compra Nro: " plus the id, with a stock change of -10. Because the helper only updates stock and writes no history, that one row is the one the delete made, and the single-value query reads it directly.

Edge cases to watch: the amounts are built from doubles, so the cell values are compared as strings. If the grid ever shows rounded neto * 0.21 values differently, the expected text will need checking. Unique supplier names keep these runs apart from other tests that share the database.